There is no end-to-end coverage showing that a game server started with no credentials can still be reached over the client's "ss" (simple server) link. We want a test that boots a real headless server against a local online backend, points a standalone client at it, and checks three things: the link becomes ready, the connection carries the client's own FedId, and reliable traffic goes through. Without it, regressions in the credential-less debug path stay silent.

The existing tests in this file already start a game server process with StartGameServer, wrap it in an OnlineServerFixture backend, and kill the process in a finally block. What they do not cover is the debug simple-server route. In that route the server gets only data paths, the assemblies file, -Server, -Headless, a port and the environment switcher URL, so it has no credentials of its own. It probably has to open a session keyed on whatever FedId the client presents during the handshake. I'll follow the same structure as the neighbouring test, with a free port from OnlineServerFixture.FreePort and nested try/finally blocks. Inside, I start the client through MainLoop.Start in Standalone mode with a fresh temp root, so its state does not leak between runs. I'll tear it down with EngineTests.Stop rather than GameApplication.Destroy, because the other new test uses that too.

For the client side, I look up GameClientComponent from the world, take the link whose Id is "ss", set its ServerPort to the chosen port, and call GameClientComponent.StartSimpleServer. The test should pin down three things. First, RunUntil eventually sees link.IsReady, meaning the handshake was answered. Second, the connection's FedId equals the authenticated FedId of the application's world, so the server echoes the client identity instead of inventing one. Third, SendToSS with TransportProtocol.Reliable returns a positive count. That needs a using for Game.Network.